The web API project folder is now named BRAVATO.API instead of 003_BRAVATOAPI, but the outbound email validation tests still point at the old folder. They look for Web.config and run.sh there and mention the old path in their comments and failure messages. As a result the fixture cannot load the config or start the API. The tests should find the API project under its current name again so the suite runs, and their messages should name the right folder.

ApiFixture builds its paths from Root plus the literal folder name "003_BRAVATOAPI". It loads WebConfig from that folder's Web.config in a field initializer. RunScript calls bash on that folder's run.sh and, on a nonzero exit code, fails with a message naming "003_BRAVATOAPI/run.sh". The class summary describes the API as served by that script on $API_PORT, falling back to 8080. Once the project is called BRAVATO.API, XDocument.Load fails while the fixture is being constructed, so every test using it errors out before the API is even started. The fix is to put "BRAVATO.API" in all three path and message spots and in the doc comment.

I could pull the folder name into a single constant, since it appears several times in this file. But TestConfig also names the folder in its summary (003_BRAVATOAPI/App_Data/ExampleClient.xml), and the code around it probably builds that path too. So I'm keeping the simple literal replacement, matching how the rest of the tests are written. FindRoot may depend on the folder name when it walks up from the base directory, and run.sh may contain paths of its own. Both still need a look, and I should search the repo for any other "003_BRAVATOAPI" left behind. To check the result, the fixture should load Web.config and start or reuse the API. A run.sh failure should report the new path.